The 进销存台帐 (stock ledger) query window ignores the start date, end date, store and department typed into its dialog. It lists lines from every day, store and department. It should list only the lines that fall in the typed dates, store and department.

Right now the window's where-building switch sets a two-space blank string for startdate, enddate, organ, depart, acceptid and operator. A non-empty blank marks the key as handled but adds no condition, and it also stops the base class from adding its own filter. That is why the date, store and department fields have no effect. The blanking is correct for acceptid and operator, because the grid's lines have no such columns. The other four do have matching columns on the lines: busdate, organ and depart. So I drop those four cases and let them fall through to the base, which probably already turns them into filters on those columns. I'll confirm that it maps startdate and enddate to busdate. I keep the blanking for acceptid and operator and update the comment to say why.

The test inserts account lines for one commodity on two dates, two stores and three departments. It then queries a single day, store 0001 and department 000101. Only bill H3B2 should come back. When the start and end are the same plain date, the whole day must be included.